On COM1, every incoming message is treated as a query, including set commands such as "VOL=15". Set commands should not be flagged as queries. Only bare messages like "VOL" should count as queries, so that setting a value is handled as a set rather than answered as a read.

Right now ProcessCOM1PortCommand sets IsQuery to true unconditionally before it looks for '='. Any message with an '=' therefore comes out flagged as a query, even though its header is cut at that '=' and a value follows. The fix is to make IsQuery depend on the index of '=' that the method already computes. It should be a query only when the index is -1. That avoids a second scan of the string and keeps the header split as it is. I also need to update the comment in the caller, which still says every request is marked as a query.

The command lookup changes along with this. For a request flagged as a query, it first tries the header plus "?" (a COM1 query like "DATE" has no '?'), and only then falls back to the plain lowercased header. Set requests skip the "?" form and go straight to the plain header.

Edge cases to cover: an empty or null msg never reaches this method, and a trailing "VOL=" still counts as a set. Tests should check that "VOL" gives IsQuery true with Header "VOL", and that "VOL=15" gives IsQuery false with Header "VOL".